The debug dump's ad line mixes in the ad controller's current screen value alongside the pending requests. That makes the output noisier and harder to read. The line should report only which ads were requested, under a clearer label, and still print "none" when no controller exists.

Right now the diagnostic dump prints "Ad controller: " followed by AdJpController.Instance.curScreen, a space, and the comma-joined requests, or "none" when Instance is falsy. What I actually care about when reading the dump is which ads were asked for. The curScreen value gets glued onto the request list with only a space between them, so it's hard to tell where the screen ends and the requests begin.

I'll drop curScreen from the line, print only string.Join(", ", AdJpController.Instance.requests), and relabel the line "Ads asked: " so the label matches the content. The Instance null check stays, so the "none" fallback still works. If requests is empty, the line just ends after the label, which is acceptable. Nothing else in the dump touches this, and curScreen stays on the controller for anything else that reads it, which I'd want to confirm before considering removing it. A test should check that the line contains only the joined requests, or "none" when there is no controller.